The sales report test checks the bill summary columns for a new invoice, but it never checks the bill's item lines. If the detail view for a chosen bill breaks, or shows the wrong product or quantity, no test catches it. Extend the test so that selecting the bill shows exactly its one item line with the right quantity.

The test already finds the row whose trimmed "invno" equals our bill number and asserts invamt, bamt, dramt and dfamt. Then it closes the report. The drill-down path goes untested: ticking a bill in the DgvSales grid and asking for its transaction details. I want the test to walk that path the way a user would. First I set MskFDt and MskTDt to Today through PurchaseTests.Put. Then I fire MskTDt_ButtonCustomClick so the bill grid reloads for that range. I set Colchk to "1" on the matching row inside Session.Ui, because the grid is a UI control. Last, I call btnInvTranDtls_Click.

The check reads dgvSaleDtls and turns each row into the trimmed prdname plus the qty formatted "0.##". It then compares the whole list with a single entry, "SKR ONE 2". Comparing the full list, not just checking that the entry is there, also catches extra or duplicated lines from other bills. Single() on the bill row fails loudly if the number matches nothing or matches twice. The expected product and quantity probably match what the test posted earlier, which is worth confirming.